The record type that describes the known core game files is being renamed where it is defined, and the integrity checker still uses the old name everywhere. As it stands, the checker no longer builds against the renamed record. The checker should use the new type name throughout while behaving exactly as before. That means the same ten known files, in the same order and with the same fields, the same checking and repair loops, and the same matching of requested "game/" paths. Integrity checks and repairs must keep working unchanged for players.

The checker builds its list of known core files from a static `KnownFiles` table of ten entries. Each entry is built positionally with a name, a source, an optional manifest path, a description and a category. The type name appears in seventeen places in this file. It is the element type of the public `KnownFiles` list and the array behind it. It is the loop variable in `CheckCoreFilesAsync` and again in `RepairCoreFilesAsync`. It is the explicitly typed lambda parameter in the `FirstOrDefault` lookup that resolves a "game/"-prefixed selection. And it is the parameter type of `IsRequested`. None of this logic needs to change. Only the type name moves.

The cause is the definition in `App.Windowing`. The positional record is being renamed from `CoreFile` to `MergeConflict`. Its shape stays as it was: `Name`, `Source`, `ManifestPath`, `Description`, and `Category` defaulting to "ours". Because every constructor call here passes all five arguments in the same order, each call can take the new name with its arguments left exactly as they are. `coreFile.Name` and `coreFile.ManifestPath` still resolve to the same properties.

I could keep the old name locally with a using alias, or a global one, and leave this file's text alone. I would rather not. An alias would leave two names for one type across the codebase, and anyone reading the checker would have to trace it back. A straight rename keeps every reference searchable. It also makes the compiler flag any spot I miss. The new name does not obviously describe a core file, so I will leave the local variable names as `coreFile`, since they still say what the value is used for here.

`KnownFiles` is public, and its declared element type changes. Any code outside this class that holds it as `IReadOnlyList<CoreFile>`, or names the old type in some other way, still needs a look and will probably need the same rename. The record's value equality is unaffected by the name, so comparisons and lookups elsewhere behave the same. The `ManifestPath` parameter is declared as a non-nullable string, yet several entries pass null and the checker tests `coreFile?.ManifestPath == null`. That mismatch exists today, and renaming neither adds to it nor fixes it. The entry that uses `Messages.v()` as its name depends on what that call returns. Its meaning is unclear to me, but the rename does not touch it.

The edge cases stay where they were. A "game/" selection whose relative name matches no entry yields a null `coreFile`, and an entry with no manifest path also fails the null check. Both take the same "can't be restored from the manifest" branch. `IsRequested` still iterates `only` against the entry. Since the parameter type is the only thing that moves, its matching rules are unchanged.

A test should pin down that `KnownFiles` still has ten entries, with the same names, sources, manifest paths, descriptions and categories in the same order. `inidata.big` should keep "wchange110" as its manifest path, and the retail entries should keep "restore_from_retail". I would also cover the selection lookup. A prefixed name that matches an entry with a manifest path should resolve to it. A name for an entry with no manifest path should take the not-restorable branch. Finally, `IsRequested` should still return the same results for a name in the selection and one outside it.